When a report's last source is an image, the saved Word document silently loses that image. A related problem: a document that ends with a worksheet can lose the paragraph Word requires after a table once the document is saved a second time. The saved file should keep a trailing image, and the paragraph after a final table, on every save, while still not ending with a stray blank line or page.

On save, the Aspose-backed writer moves to the document end and removes the current paragraph if `Runs.Count == 0`, to strip the empty paragraph left by the last AfterHandle. An image paragraph holds a shape but no runs, so a report ending in an image has that paragraph deleted and the picture vanishes. The same check ignores tables. The last paragraph after a worksheet's table has no runs, so it can be removed. Word needs a paragraph there, and it probably goes missing on a later save because the first save already ran the cleanup. I'll change the test to "has no child nodes at all" and also skip removal when the paragraph's `PreviousSibling` is a `Table`. Checking for shapes specifically would miss other non-run content, so testing for any children is the more general choice.

In the existing document test, I'll add a small red image after the "After" text. I'll assert that both the package and the reopened copy contain four `Drawing` elements, that there are two image parts, and that "After" is now the second-to-last paragraph, since the image paragraph is last. In the worksheet tests, a new case saves twice and checks that the element before the body's last child, which is probably the section properties, is still a paragraph. The existing worksheet-then-next-source test should still pass.